If the building-unlock window is already open and the player taps another locked building, the window's rows go wrong. It keeps the first building's unlock-item rows, adds duplicates, and throws when an item ID repeats. The window should show only the new building's unlock items.

Right now `InitView` on `UnLockBuildPopup` loops over the dictionary it is given. For each entry it instantiates a row from `Trans[UnLockItem]` and records it in `_itemDict`, and nothing is cleared first. A second call on an open popup therefore piles new rows on top of the old ones. When the same item ID shows up again, the add into `_itemDict` throws on the repeated key. That is the case when two buildings share an unlock item.

I'll make `InitView` reset itself. Before filling, it destroys every row held in `_itemDict` and then clears the dictionary. I use `DestroyImmediate` rather than `Destroy` because `Destroy` is deferred until the end of the frame. With it, the old rows would still count in `GetComponentsInChildren` right after the refill, which the test relies on. The first call is unchanged, since `_itemDict` starts empty. The doc comment needs to be updated to match.

The test should open the window for one building and then send `SHOW_BUILD_UNLOCK` for a second locked building with item 1001. It should assert that exactly one `UnLockBuildItem` remains and that its count label shows the new data.